Packages built with common zip tools include an entry for each folder (a name ending in a slash), and the bootstrap's headless self-test fails on them even though they are harmless. It should accept those entries, including empty folders, so ordinary archives extract and verify.

Right now, for each entry under the root prefix, the loop takes the relative part of the name and passes it straight to CleanRelative. A directory entry such as "client/logs/" leaves "logs/" as the relative part. CleanRelative refuses it because the trailing slash leaves an empty last segment. The entry equal to the prefix itself is already skipped because its relative part is empty. Folder entries under it are not skipped, so the whole extraction fails. That is the bug.

I don't want to loosen CleanRelative to allow empty segments in general, since that would also accept doubled slashes inside a path. Instead I strip exactly one trailing slash when the entry name ends with "/", then clean the rest as usual. The symlink check that follows stays as it is. Something like "logs//" still leaves an empty segment and is still refused. I still need to confirm that the code further on creates a directory for these entries rather than writing a zero-length file. The test should add folder entries, one of them for an empty folder. It should then check that the self-test returns 0, that the cache still holds the client, and that the empty folder exists in the slot.